The commercial-pair code in the model refers to the settings singleton under a name that no longer matches the project's settings class. The code should refer to the settings under their current name so that reading, adding and saving commercial pairs keeps compiling and working.

Right now the lookup of a pair by ID and the add path both reach the stored list through Sett.Default.UserSettings.CommercialPairs. After adding a pair, the code saves by calling Sett.Default.UserSettings.SaveCommand.Execute(null). Other files are changing alongside this one, and "Sett" probably no longer names the settings class. It may have been a using-alias or a short class name that is being dropped for Settings. Either way, every use of that name here has to point at Settings.Default instead. Otherwise the file won't build.

I'm only swapping the name. The find-by-ID logic, the append, the save call and the try/catch blocks stay exactly as they are, so behaviour doesn't move. I still need to search the rest of the project for other uses of Sett and for any alias or using directive that defines it, and remove or update them too. A test that adds a pair, saves, and then finds it by ID would confirm the path still round-trips through the renamed settings.